The Edit menu's jobs on frmMain have no tests: Sections as text, Test Pits, Locate Test Pit Sites and Auto Section by overlay. They need coverage that drives them through the real menus on fixture roads. That means answering their modal frmView and InputBox, and checking the resulting sections and files.

MainJobTests already has the helpers such tests need. Modal runs an action while a timer in the modal loop acts once on the first visible form with a given name. Sections renders the construction rows as "start-end" with "L" appended for locked sections. Open starts the program on a schedule and opens its first road. All three are Private Shared, so a new EditJobTests class in the same "Road" collection can't use them. I could copy them into the new class, but then two copies of the modal-loop timing would drift apart. Sharing them through an import of MainJobTests is cleaner.

I'll make the three Friend rather than Public. That is enough inside the test assembly and keeps them off the public surface. Nothing in their bodies changes, so MainJobTests should behave exactly as before.

The new tests should pin down a few things. Escape in frmView drops the edit and leaves frmMain and mdiMain enabled. Edited section lists leave exactly the listed breaks, including LF-only line endings. The Test Pits file is read and written back. These paths also expose fixes needed elsewhere: frmView ending with Abort, the neighbour bounds in the test-pit scoring, the overlay comparison, and a second-model surface option in RoadFixture.